The order entry header bar exposes duplicate alias members that only restate existing ones: a second name for the quote panel, an Instrument that just returns CurrentSymbol, and a ToolBarVisible that mirrors HeaderVisible. Callers should use the single real member so each concept has one name.

Today the class in the OrderEntry2 namespace offers QuotePanel and also DetailQuoteItems, and both return mQuoteDesign. Instrument simply forwards to CurrentSymbol. ToolBarVisible reads and writes HeaderVisible, and its comment calls it the market depth's name for that property. Because they are pure pass-throughs, dropping them changes no behaviour. The only risk is callers that still use the old names. The market depth panel sets HeaderBar.ToolBarVisible, so it has to switch to HeaderVisible, and I need to search for any remaining uses of DetailQuoteItems and Instrument on this type. I am removing the aliases rather than marking them obsolete because the same cleanup of alias members is happening in other classes too.

The AccountName setter, which forwards to AccountLogin, and the alias for IsExpanded described as the quote grid stay for now. The key check is that the solution still compiles. A test should confirm that setting HeaderVisible from the market depth panel still shows and hides the header row.